The airport game's strategy classes for the five-plus and two-plus modes still pull in the Valentine namespace and share type names with it. The airport scene code should use only its own types, with no overlap with the other game.

FivePlusStartLogic and TwoPlusStartLogic both implement IGameTypeStrategy. The file also imports Valentine, and DragBagsController holds the strategy through that same interface name. Other airport scripts work the same way. They read ChosenCountryAndGameModeContainer.IsTwoPlusChosen and use names such as IButtonLogicController and PlaneController. Those names probably also exist in Valentine, so which type a call resolves to depends on the imports. I want the airport copies to carry their own distinct names and the Valentine import gone.

I could wrap everything in a namespace or fully qualify each use. A plain rename is smaller, so I give the airport types a "1" suffix. Here that means implementing IGameTypeStrategy1 and dropping the using. The interface declaration and every user also need the new name, including DragBagsController's strategy field. Any remaining references to the old names still need a look. A build should show both strategies can be assigned to that field and that game-mode selection behaves as before.